When copying Eleme items to another store, the post-copy check that finds the newly created items looks in the wrong store. It reads the source store instead of the target, so copies are not found. The restore flow has the same problem when it re-reads item statuses afterwards. Both checks should look at the target store so the reports show what actually happened there.

After the copy in MerchantBrowserView, the code calls svc.ReadItemsAsync with SourceSellerId and SourceStoreId. It then scans the result for the barcode/external-code prefix to collect createdIds. The new items land in the target store, so the scan looks at the wrong list and can come back empty or match the originals. The restore path does the same thing. It rewrites each itemId to a status and then reads back from the source store to build its map of actual status, so that map does not describe the store we just changed. In both places I'll pass TargetSellerId and TargetStoreId instead.

The restore path has a second gap. It only shows one shop-read check before the status updates, so the target shop context may not be loaded when the updates run. I'll add a second guard that calls ReadShopAsync(this, false) and writes elerestore.shopError with svc.LastError when it fails. I'm assuming the false argument selects the target side, and I still need to confirm that in ElemeCopyService. A test should copy into a distinct target store and check that createdIds holds the target-side ids. It should also check that the restore map shows the statuses written to the target store, and that a failed target shop read produces the shopError line.